Tests that need to verify navigation currently have to fish the navigation mock out of the kernel, using Mock.Get on BelvinixInject.Get<INavigationService>(). This is repeated across test suites and goes through a global lookup. I want the test kernel scope to expose that mock directly, the same way it already exposes the logging mock, so tests can verify navigation calls on the scope they own.

Right now KernelScope binds INavigationService to a throwaway new Mock<INavigationService>().Object and keeps no reference to the mock. It does keep one for ILoggingService, through its Logging property. So every test that wants to check navigation calls Mock.Get on whatever the global BelvinixInject resolves. Examples are the Navigation() helper in AgendaTests, the Navigation property in the accounting fixture, and the inline calls in the reporting tests. That works, but it is indirect and it is tied to the global kernel rather than to the scope. I'll follow the Logging pattern: a Navigation property initialised with a new mock, and the binding uses Navigation.Object. Because the property initialiser runs before the constructor body, the mock already exists when the binding happens.

Then I update the callers. The Agenda helper goes away, and tests use scope.Navigation. That means AFoundAppointmentOpensTheAgendaAtIt has to capture the scope in a variable. The accounting fixture forwards to _kernel.Navigation. Other callers of the old lookup probably still need a look. Tests should verify calls like ToConsultationMain(4) through scope.Navigation. That pins down that the bound instance is the exposed mock.